In the judge rule form, the local variable that holds the next judge_id is named temp1. That name gives no hint that it carries the new id computed from max(judge_id) in judge_auto. This happens both in the save path and in the Button7_Click handler, and readers of the insert statement have to trace back to learn what temp1 is. I want the variable named for what it holds so the id logic and the insert read clearly. Behaviour must stay exactly the same.

In the save branch, the code reads "select max(judge_id) from judge_auto" through Form2.Default.runsql2 and converts the result with Convert.ToInt32. It adds one and stores the value as a string in temp1. If the conversion throws, it falls back to "1", and temp1 is then put first into the values list of the insert into judge_auto. Button7_Click repeats the same computation, starting from "0" instead of "", but it does nothing with the result afterwards. The only problem is the name: temp1 sounds like scratch data, when it is really the key of the row about to be written.

I am renaming it to newid in both methods and keeping the rest untouched. That includes the initial values, the catch fallback and where the value sits in the insert string. Each variable is local to its own method, so the two renames cannot clash. I still need to check that nothing else in those method bodies refers to temp1. A compile will catch any use I miss. I could pull the repeated max+1 logic into a shared helper, and the duplication invites it. But that changes structure and goes past the scope of a rename. The fact that Button7_Click discards its value is also left as it is.

A test should confirm that a saved rule still gets judge_id equal to the previous table-wide maximum plus one. It should also confirm that an empty or non-convertible max() still yields "1", which pins down that the rename did not change behaviour.